On Mono, the inventory list opens maximised but stays empty. Its rows are only counted and its grid only filled once the user resizes the window. The list should show its rows as soon as it finishes loading, without any manual resize.

Today PCFIVL_Lista counts its rows and fills Grid1 from the Grid1_SizeChanged handler. That handler does nothing until mLoaded is true, which guards against reading the file before fPCFINV and its indexes are ready. On Mono the maximised grid is sized before mLoaded is set, so the only SizeChanged that could fill it comes too early and is ignored. The test helper Inventory works around this by setting the window to Normal, resizing it to 1000×700, and waiting until NumRows > 0. That hides the bug instead of testing the real opening path.

I don't want to drop the mLoaded guard or move it earlier, because it protects real ordering. I'd rather call Grid1_SizeChanged once myself, right after mLoaded = True at the end of loading, so the rows get counted whatever order the platform raises resize events in. On a platform where a later real resize also fires, the rows get counted twice. That is probably harmless but needs a look. The test helper should then just open the form and return it. The tests that follow should find rows without any simulated resize.